The test of the other dance modes only covers taiko and bubble. The VOS mode, which can also be chosen in the developer scene's setting window, opens DanceControllerWindow, and nothing checks that its game actually dances a song. The test should also cover VOS. The note comes on the 3D UI's notes panel. Touching the key of the note's lane at the moment the note's line reaches the judge line should be judged as a hit and count one combo. The window should then leave cleanly like the other modes, so that a regression in the VOS path is caught.

Today DanceOtherModes adds a taiko song, starts the notes test, and plays TaiguDanceWindow through Play<G, C>. That helper finds the window's "Game" and "Notes" children and adds a fresh controller of type C to "Notes". It wires the controller, reparents the notes under "Game", then adds and wires the game. After the taiko run, the test does the same for bubble. AddSong writes the chart under "Taigu/", "Bubble/" or "Classic/". Only taiko gets the "#BPM 240\n#00216:01\n" text; every other text chart gets the osu-style bubble text.

VOS differs from these modes. Its controller is not something the test should create. It lives in the DanceNotesPanel prefab, on that prefab's "Notes" child. The player hits a DanceKey by touching it, and the touch is cast through the ThreeDUI's camera. So the test needs a ThreeDUI object with a Camera child. It should load the panel prefab and wire its VosDanceController. It should set the first key to DKI_Left1, put it 10 units ahead of the camera on layer 9, and give it a BoxCollider. A touch at the centre of the screen then lands on that key. I am inferring that the raycast uses layer 9 and casts forward from that camera, and I still need to confirm this against VosDanceController or DanceKey.

Because the controller already exists, Play<G, C> does not fit, since it always adds C. I'm splitting it. A new Play<G>(window, notes) finds "Game", deactivates it, and reparents the notes only when they are given. It then adds and wires G and its DanceRankInfo, and returns the game. Play<G, C> becomes a thin wrapper that creates the controller and calls Play<G>. For VOS the test calls Play<MusicDanceGame>("DanceControllerWindow") with no notes and reads m_Controller, cast to VosDanceController. That relies on MusicDanceGame finding the prefab's controller during its own setup, which I should confirm. The alternative is to make Play<G, C> skip AddComponent when a C is already present. That would hide two different flows inside one helper, so I'm not taking it. I also look up SpriteLightL and SpriteLightR on the window, which touches the window's parts.

Wire only fills array elements with parts and does not wire those parts themselves. The DanceKey entries of m_Keys are game components with their own public part fields. So any array element whose type comes from the game's assembly now gets Wire called on it with its matching child transform. Strings and Unity types are skipped by the assembly check.

The chart also needs updating. VOS reads from "Vos/" and uses the same note text as taiko, one Left1 note on line 64. So the condition becomes "not bubble" instead of "taiko", and the comment on AddSong should say so. The test's header comment should name DanceControllerWindow along with the other two windows.

The test should step until m_JudgeLine reaches at least 63.5, within 300 steps, matching taiko. It should set a Began touch at the screen centre, step once, and clear the touches. Then it should assert that m_ComboNum is exactly 1. Afterwards it leaves DanceControllerWindow and destroys the ThreeDUI. That way the taiko section, which now reuses scene and client instead of declaring them, starts without a leftover 3D UI or a stale touch. The VOS section uses side index 0 and taiko keeps index 1.